Several spots in HKPlayerL put explicit (int) casts on values that are already ints: the spell command's sourceId and skillId, and stoneSumGrade when the equip-light inlay task is committed. They add noise and suggest a type mismatch that isn't there. They should go, with no change in behavior, so the code reads plainly.

In the handler for the server spell broadcast, the code reads _commond.sourceId into an int local through an explicit (int) cast. It then passes (int)_commond.skillId to NetMessage_PlaySpell. In the stone-inlay path, it passes (int)stoneSumGrade to CommitTaskOfEquipLight. The change rests on those command fields and stoneSumGrade already being int. Before I drop the casts I should check their declared types in the command class and at the local declaration. If any of them turns out to be long, uint or an enum, removing the cast either fails to compile or, for an enum, needs the cast kept. That is the only real risk, because a cast from int to int does nothing.

I'm leaving everything else as it is: the id comparison against Data.id, storing NextSpellLevelByServer before playing the spell, and the Hero localId check. I'm not adding new conversions or helper methods. This is a cleanup, so a build that compiles plus the existing spell and task flows behaving the same is enough to confirm it. If someone wants a test, it should show that a broadcast whose source id matches still triggers the spell, and that a broadcast whose id doesn't match is ignored.